The grouped account list on the select-accounts page should show a header above each group with that group's title, at a fixed height. The page's templates must be able to build these headers, but the header template lives elsewhere and the page cannot use it.

The template factory `CreateGroupHeaderTemplate` sits on a different class in the ClickSwitch views namespace. It builds an `AccountGroupHeader` with a height of 36 and binds its `TitleProperty` by name to `AccountGroupCellViewModel.Heading`. The loader code that builds the list's templates for `SelectAccountsPage` needs to call that factory on the page itself, next to `CreateAccountCell`. That class probably has no use for the factory. I could keep it there and reach across from the page, but the template only belongs to this page's list. So I am moving it onto `SelectAccountsPage` as a private method and deleting the old copy rather than keeping two. The page then needs using directives for `ValvaLor.Core.Controls.Accounts` and `ValvaLor.Core.ViewModels.Cells.Accounts`.

The factory must stay a DataTemplate built from a lambda, so each rendered group gets its own header control and its own binding. The binding is by name, so each header takes its group as binding context and shows that group's `Heading`. A test should render a list with at least two groups and check two things: that each header shows its own group's heading, and that the header instances are distinct. It should also check that each header has a height of 36.